Several tests locate the currently open confirm dialog with their own inline search over all `dmConfirmDialog` objects. Each copy filters on not-closed and a non-null message, in slightly different ways. We want one shared way to find open confirm dialogs, so tests stay consistent and skip the prefab.

Right now the album test finds its dialog with `FindObjectsOfType<dmConfirmDialog>().Single(...)`. The predicate requires `message_` to be non-null and `closed` to be false. The refund test repeats the same filter with the clauses swapped and uses `FirstOrDefault`. The message check is what keeps the prefab instance out, since it probably never gets a message. If that rule changes, every copy has to be edited by hand.

I'll add a static helper next to the existing message-collecting helper in the shared test utilities. It returns all open, messaged dialogs as an array. Each test keeps its own selection semantics: the album test still calls `Single()`, so it fails if zero or several dialogs are open. The refund test still uses `FirstOrDefault()`, so its `Until` loop can poll for null. The helper's filter matches what both tests had inline, so no assertion changes meaning. The tests should still cancel and retry exactly as before.